The user-control reference updater, which removes references to a deleted user control, calls members with meaningless names: bro(), awd() and a hash-like synchronizer method. The surrounding code is moving to descriptive names for these members: the document's data, its element store, and the handler for a user control being activated. The updater needs to keep compiling against those members and read clearly. How it removes references, queues emptied controls and resyncs affected controls should stay exactly as it is.

Today the updater walks every user control other than the removed one. It takes its state through bro() and asks awd() for references to removed.Id. If there are any, it removes them, and if the element list is then empty it pushes the control onto the pending stack and drops it from the resync set. RemoveReferencesFromDocuments does the same lookup for plain documents. RemoveReferences, in its non-user-control branch, removes each reference through the same chain. SynchronizeAffected builds a UserControlSynchronizer and calls an opaque member for each affected control.

The collaborating code now exposes GetData() returning the DocumentState, GetElementStore() on that state, and OnUserControlActivated on the synchronizer. I'll map each call one-to-one onto these names: bro() becomes GetData(), awd() becomes GetElementStore(), and the synchronizer call becomes OnUserControlActivated. I won't add a local alias or helper over the chain. DocumentManager and WorkspaceController already spell out document.GetData().GetElementStore() inline, so repeating that pattern keeps the codebase uniform. The synchronizer's OnDocumentActivated is gaining a body in the same effort, but the updater only calls the user-control path, so nothing here changes behaviour.

Nothing else in the file should move. The reference-identity comparison against removed, the Count checks and the pending/affected bookkeeping all stay. A test should delete a user control that is referenced by another control and by a document. It should check that both lose their references and that a control left empty is queued and not resynchronized. It should also check that a control still holding elements gets OnUserControlActivated.